Clean up a few confusing names in the main form's code so it reads more clearly, with no change in behaviour. The method that saves settings on form close is misspelled "SetConfit", although its counterpart is GetConfig. The recursive thumbnail method names its ImageCommon parameter "ex", which looks like an exception variable and sits right beside a catch clause using "e". A loop counter is named "Index" in PascalCase. These names mislead readers and make searching harder. The wanted outcome is consistent, descriptive names, including in comments that refer to them.

The code works, but several names fight the reader. The save routine is called SetConfit while its partner is GetConfig. Form1_FormClosing calls it, and a comment in GetConfig about the AARRGGBB colour layout also mentions it by the wrong name. Anyone grepping for "SetConfig" finds nothing, which is an easy way to miss where the ini file is written. I rename the method to SetConfig and fix the one call site and the comment together.

In MakeThumbnail the ImageCommon parameter is named ex. Inside the loop there is a catch (Exception e), so "ex" reads as the exception at first glance, and a call like ex.MakeThumbnail(kvp.Key, kvp.Value) looks odd. Renaming it imageCommon makes the recursion, return MakeThumbnail(imageCommon, errorFiles), plainly pass the same worker along. The XML doc param tag has to follow, or the compiler's documentation checks will flag a mismatched param name. I leave the catch variable e alone, because it no longer clashes once the parameter has a real name.

In the file-adding block, the local counter Index starts at listImages.Items.Count, is incremented before use, and becomes the item's text. Lower-casing it to index is the usual C# local style and has no semantic effect. The increment before use stays, so numbering still continues from the existing count plus one.

All of these are private members or locals, so nothing outside this form should bind to them. I should still search the project for other references to SetConfit, such as handler wiring in the designer file, before calling it done. Nothing here needs a new test. A build that compiles is the main check, plus a quick manual run to confirm that closing the form still writes MiniPhoto.ini and that added images are numbered in sequence after the existing entries.